Several names in the reset-MFA and shortcut login view models say the wrong thing. A constant named as if it belonged to requesting a code actually holds the incorrect-code text. A variable called smsCode actually holds the hash of the sent SMS. A pattern variable reads as "valid" input when it is invalid. These names mislead readers and should be fixed so each one says what it holds. Behaviour must not change.

In ResetMfaVerificationCodeViewModel, the static string OnRequestVerificationCodeError holds "The code is incorrect". The error handler uses it both as the log message and as the text shown on VerificationCode. The comment there says the server message is logged but hidden, and the user always sees this generic text. So the name's "OnRequest" framing is wrong. It describes what the message says, not an event. I'll call it IncorrectCodeMessage, which sits next to SuccessResetMfaMessage in the same style. The value, the LogError call and the WithError call stay exactly the same.

The same cleanup applies in the sibling screen, where the result of VerifyPhoneNumberAsync is a hash that becomes PinHash. There I rename smsCode to pinHash. In the shortcut view model I rename validUserInputException to invalidInputException in both when-guarded cases. These are purely local renames. The only check needed is that the old constant isn't referenced elsewhere, probably not since it is private. No new test is needed beyond the existing ones still passing. At most I'd add one asserting the field error text stays "The code is incorrect".